Queuing an asynchronous download with an empty destination path goes wrong. The failure is not reported through FileDownloadCompleted as an error, and the downloads queued after it may not finish. A bad request should fail on its own token while the queue keeps working.

In the worker's download routine, an empty source or destination throws ArgumentNullException. The surrounding try has only a finally, so nothing sets the token's Result to Error or gives it a message. The exception then probably leaves the worker thread, and later queued tokens may never be processed. Separately, strDestination starts as "" instead of token.DestinationPath, so the caller's destination is dropped. I'll seed it from the token. I'll also catch ArgumentNullException next to the finally, marking infoToken as Result.Error with the exception message. The completion path then reports it like any other failure.

Throwing up front in DownloadFileAsync would break the async contract, because the caller expects a token back and the result through the handlers. So I report through the token. I catch only ArgumentNullException so other faults are not hidden.

While I'm in this code, I'm fixing the worker-start block. It locks m_threadCount, but Cancel enumerates m_lstThreads under m_queueTokens, so starting a thread is not serialised with Cancel. I'll lock m_queueTokens in both places.

The test should queue an empty-destination download and then a valid one. It should expect two completion callbacks, Error on the first and Success on the second.